When a user taps a "crédito pendiente" notification, the promoter tab page pushes the client process page even when those tabs are not the app's current main page. The page should open from these tabs only while they are actually on screen, so navigation does not land on a hidden stack.

The tab container subscribes to MessagingCenter's "OpenFromNotificationBar" message from App. When the notification's PageToOpen is CreditoPendiente, it deserializes ParametersCreditoPendiente and pushes ProcesoClientePage with IdCredito onto its Navigation. The subscription lives as long as the page object does, so it probably keeps firing after the user logs out or the app switches MainPage. The push then goes to a navigation stack nobody sees. If another subscriber also handles the message, the page could open twice. I want to guard on whether these tabs are what the app is showing.

The tabs are probably wrapped in a NavigationPage or similar that becomes App.MainPage, so I compare app.MainPage with Parent rather than with this. That depends on how the page is hosted, which I still need to confirm. Unsubscribing on logout is an alternative, but the object may be reused, so a visibility check is simpler. A test should send the message with MainPage set to this container's Parent and see the push, then with a different MainPage and see no push.